In the ladder editor grid, left- or middle-clicking also pops up the context menu, because the handler for clicks shows it no matter which button was pressed. The menu should appear only on a right click, so that normal left-click selection and editing stay uninterrupted.

OnMouseRightButtonClicked is wired to MouseClick, as its own comment says, so it fires for every mouse button. The method then shows LadderGridContextMenuStrip at Cursor.Position when an outside menu is set, and otherwise probably falls back to the control's own menu. Nothing checks e.Button, so a plain left click pops up the menu. The name of the handler suggests it was meant for right clicks only, and the wiring never enforced that.

The narrowest fix is an early return at the top of the handler when e.Button is not MouseButtons.Right. Then the precedence between the external menu and the built-in one stays exactly as it is. Rewiring the event elsewhere would also work, but it touches setup code that I'd still need to look at. Adding the guard inside the virtual method also covers callers that invoke it directly. Subclasses that override it without calling base may still need a look. A test should confirm that left and middle clicks show no menu and a right click still shows the external one when it is set.